The game should run in landscape: with one-and-a-half downscaling the screen currently comes out 720 wide by 1280 tall, but width and height should be the other way round. Also, tapping on the menu should make the runner visibly jump up off the menu platform as the run starts.

Today `GameConfig.Initialize` with `DownScalingType.ByOneAndAHalf` leaves `Screen.width` at 720 and `Screen.height` at 1280, a portrait screen. The resolution setup probably takes the native size with the axes swapped, or forces portrait, so I'll fix the orientation there rather than patch things after it. Then the same startup test should expect (1280, 720), and logging should still be off afterwards. Every test that uses fixed screen coordinates depends on this. The jump press moves to 1440 540, and the missed-slash swipe in `SlashTests` gets a shorter vertical span, since the screen is now less tall. The tutorial test also needs the "SLASH DISTANT ENEMIES!" step before the long jump.

For the menu I want one tap to launch the runner from the menu platform, not just swap screens. A new test pins this down. It starts a clean "menu-jump" session, waits 5 seconds so the player settles, and records `MainLoop.Instance.player`'s height. After one "tap" the player must be strictly higher. A start that keeps the runner grounded would fail it.